In the dictionary data grid, the creation time and update time columns show times on a 12-hour clock with no AM/PM marker. A record created at 14:05 appears as 02:05, the same as one created in the early morning, so users cannot tell morning from afternoon. Both columns should show times on a 24-hour clock so the displayed timestamps are unambiguous.

Both CREATEDATE and UPDATEDATE carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, "hh" is the 12-hour hour. Without a "tt" designator, every afternoon time loses its meaning: 14:05 renders as 02:05. The XML doc comments even describe this as the current behaviour. I could add "tt" to keep the 12-hour form with an AM/PM marker. Switching to "HH" is simpler, though. It matches the yyyy-MM-dd style already used and avoids locale-dependent AM/PM text in a grid whose descriptions are in Chinese. That means changing the pattern to "yyyy-MM-dd HH:mm:ss" on both properties and rewriting the two summaries to say 24-hour.

The format is probably passed to client-side grid code that interprets the pattern. I should check that the consumer treats "HH" as a 24-hour hour the same way .NET does, or the display may break in a new way. Other models may use the same "hh" pattern and probably need the same fix, but that needs a look. A test should render a timestamp such as 14:05:00 through the column format and expect "14:05:00". It should also confirm that a morning time like 02:05 still shows as "02:05", so the two are distinguishable.